Under Mono several data-entry screens behave differently than on Windows, and the tests do not catch it. When the student filter on the student screen finds nobody, the boxes keep showing the previous student. After pressing the new-student button, the photo of the current student stays on screen. Answering Yes to "open this file?" after an Excel export has no program to open it, and that failure is not handled. Clicking the toolbar Save while still typing in a box on the fill-in-the-blank screen drops the typed value. These should all behave as on Windows, and tests should hold them there.

Today the editing tests only check the parts that already work. The student filter test asserts that the filtered table is empty, but not that the bound controls are cleared. The exam-entry export test on Form8 answers No to the "Would you like to open this file?" question, so the Yes branch, which calls Process.Start on the exported .xlsx path, is never exercised. Nothing covers the photo box on Form7 or the toolbar Save while a box still has the focus.

Each gap has its own cause under Mono. When FillByStudent empties the list, the bound controls keep the old row, so Form7 probably needs to call the existing helper that clears bound controls when the binding source is empty. For the photo, the new row's picture value is DBNull, Mono can't convert it, and the old Image stays. I'd handle the binding's Format event and set the Image to Nothing when the value is DBNull, rather than replacing the binding. For Save, .NET's Validate writes the focused control's bindings into the row, but Mono does not. A toolbar click leaves the focus in the box, so the typed text never reaches the row. Writing the ActiveControl's bindings right after Validate fixes that without changing focus handling. Process.Start on a document throws a Win32Exception under Mono, and catching it and showing its message keeps the screen open.

The Save fix should go into every toolbar save handler that calls Validate: Form7, Form8 and Form13, and Form15 probably needs the same, since the new test drives it. The open-file guard belongs in each export's Yes branch. The test helper Ui.Messages also needs a change, because Mono's Yes button carries no DialogResult of its own. Matching on the button text as well as the DialogResult lets the test actually click Yes.

The tests should pin each behaviour down. In the filter test, after the empty filter result, ΕπώνυμοTextBox.Text should be "". For the photo, I'll store a small PNG on a student, open Form7, check that PhotoPictureBox.Image is not Nothing, then click Button2 and check that it is Nothing. For the export, answering Yes should give exactly two messages. The first starts with "Export Complete!" and the second is the open failure, and the workbook check that follows still runs, which shows the screen survived. For Save, I'll set ActiveControl to Απάντηση_1TextBox, type "Kremlin" over the stored "Moscow", click the navigator's save item, and read "Απάντηση 1" back from the database through a fresh table adapter.

One edge case is worth keeping in mind. ActiveControl can be Nothing when nothing has the focus, so the write-focused step has to skip that case. Also, a control without bindings simply has nothing to write.